Several names in the game code are misspelled or meaningless. Examples are the UI's game-over animation method, "gamOverAnimation", and temporaries such as "deneme", "sArch" and "sdkInt". This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In GameManager, the camera-speed string is split into an array named deneme, and each entry is parsed through a throwaway x before it goes into speedList. The name deneme says nothing about the data. At game over, GameManager calls uiManager.gamOverAnimation, which is a typo. I'll rename the array to speedEntries and the loop variable to speedEntry, and add the parsed value directly. The parse and add order stays the same, so speedList[0] is still the levels-per-cycle count.

The method rename touches a public UIManager member, so its declaration and every call site must change together. Other callers, such as inspector-bound events or other scripts, probably exist only here, but I should search the project to confirm. While I'm at it, I'll rename sArch in TrimSplit to pieces and sdkInt in VibrationManager to sdkAbove24. The latter matches its actual meaning of SDK_INT > 24. No logic changes, so compiling and a quick game-over play check suffice.